The AES key-length constant in the encryption service is spelled "AnahtatBoyutu", a typo for "AnahtarBoyutu" (key size). This is part of a wider cleanup of misspelled and non-ASCII Turkish identifiers across the project. The name should read correctly so the code is easier to search and maintain. Encryption behaviour must stay exactly the same.

The private constant holds 32, the PBKDF2 output length that selects AES-256. It is used in two places. One is the key derivation call, next to the salt, PbkdfIterasyon and SHA256. The other is where a random key of that length is generated, Base64-encoded and written to the key file. The only problem is the misspelling. Because the constant is private, renaming it touches nothing outside this class. Only the declaration and those two uses need to change, and the value stays 32.

The same cleanup fixes other names in the codebase: BaslamZamani, BoyutBiçimle, YapılandırBaglanti, klasörAdi, and a variable in the FTP code that was misleadingly called uzakVarmi. Here I only rename the constant. I leave TuzBoyutu, NonceBoyutu and EtiketBoyutu alone, because they are already spelled correctly. No new test is needed. A round-trip test that encrypts and then decrypts, including decrypting data written before the rename, would show that key derivation and key length are unchanged.